When the unlock gate popup closes, the avatar pictures downloaded for the friends it shows are never freed. They stay in memory each time the gate is opened. Closing the popup should release those textures so repeated opens don't leak memory.

Right now UnlockGatePopupView's teardown only unhooks the buy, ask-friend and close button listeners. The UITextures under each "Friend" child keep their mainTexture alive after the popup goes away. These are runtime-created Texture objects from the friends' pictures, so Unity won't collect them with the GameObject. Each open of the gate probably leaks another set. The fix belongs in that same teardown: walk Friend1 to Friend3, find the TEXTURE_AVATAR child, and Destroy its mainTexture. I only do this for avatars whose GameObject is activeSelf, since inactive slots are unused when fewer friends are shown. Their texture is likely a shared placeholder or null, and destroying a shared asset would be wrong.

The test opens the gate with two friends, Sam and Lena, by clicking Cloud4. It grabs both textures, asserts they are set, then clicks CloseButton. It waits one frame, because Destroy is deferred, and then asserts both references compare equal to null under Unity's destroyed-object semantics.